Callers must spell out the steps of a multi-step attribute path, whether by wrapping them in a Path or by chaining step names. They also have to cast whenever they clone a BaseObject. Reading a value from a BaseObject should instead take the steps one after another, and cloning should keep the object's own type. This would make call sites shorter and less error-prone.

This extension class offers GetAttributeAsString(string), which turns dotted attribute names into a new PriteTra.Expression.Path and forwards to the ILexem overload. There is nothing comparable for a caller who already holds the individual step lexems. Code that moves away from chained step names toward building new Path(step, step, …) probably wants to read values the same way, so I want params ILexem[] overloads of GetAttributeAsString and GetAttribute. Each one builds new Path(steps) and delegates to the existing ILexem overload. I'm assuming Path has a constructor that takes ILexem[]; that needs a check.

A single-argument call with one ILexem should still bind to the existing non-params overload, and a string argument should still bind to the string overload. A test should confirm that a two-step call returns the same value as an explicit Path built from those steps. I'm also adding a generic GetClone<T> constrained to BaseObject that returns (T)obj.Clone(). That cast relies on Clone returning the runtime type, which a test should check with a subclass.